In ShowTemplate, the local copy of rectContent.offsetMin is named _vector2. The name says only what type it is, not what it holds, so the content-resizing arithmetic is harder to follow than it should be. Give it a name that says what it holds, with behaviour unchanged.

ShowTemplate copies rectContent.offsetMin into a local called _vector2. It adds back the previous intContentGrow to its y. It then recomputes intContentGrow as listCubePaves.Count/2 * TEMPLATE_SIZE + TEMPLATE_OFFSET, subtracts that, and writes the value back to rectContent.offsetMin. The logic is fine. The trouble is that the name _vector2 hides which rect property is being adjusted, while the comment below it talks about content growth and undoing the previous opening.

I'm renaming the local to offsetMin so it matches the property it copies. The copy has to stay, because offsetMin is a struct value and must be read, modified and assigned back as a whole. The rename is purely local, so nothing else in the file needs to change. Behaviour is identical: the same add-back, recompute and subtract order. Any test of the content height after reopening should pass unchanged.